Turning on debug logging from the options page has no visible effect. The page writes settings under the "OSC", "Dewarp" and "SearchAgents" keys, but the plug-ins apparently don't read those, so no debug log appears. The switch should enable the log the plug-ins actually write to.

The options page keeps a static list, LogConfigurations, with three entries: "OSC", "Dewarp" and "SearchAgents". Each entry has its own display name and log file (OnScreenControls.log, Dewarping.log, SearchAgents.log). When the debug-log switch toggles, these entries probably get written through AdminTasks into the registry under RegistryLogWriter.RegistryPath. Every plug-in, however, creates an OptimizerLogger that reads one shared key, "TelvonexXProtectPlugins". So the per-plug-in keys are never read. I could change the logger to read three keys, but the plug-ins already share one logger and one file. The simpler fix is to make the page write the key the logger reads. I'll replace the three entries with a single "TelvonexXProtectPlugins" entry, named "TELVONEX XProtect Plugins" and writing to TelvonexXProtectPlugins.log. I'll also add a comment that ties the key to OptimizerLogger.

The existing test loops over the three keys, so it needs to change to check only the single key. It should reread that key from a fresh view and assert that it is enabled, at Debug level, and pointing at the .log file. It should then create an OptimizerLogger and confirm that a debug line really lands in that file. After the switch is turned off, IsEnable must read false. Cleanup must restore the saved registry values and re-init Log.